When a scene loads, the Cardboard rig under the head gets its local rotation from the saved head rotation. The head's turn is therefore applied twice, and the rig's own orientation cannot be stored. Scenes should be able to save a separate Cardboard rotation, and loading should restore exactly that rotation under the head.

Right now SubScene sets Cardboard.transform.localRotation to sceneData.head.rotation. The head already carries that rotation in world space, so the rig ends up turned by it a second time. SceneTests even asserts this: it expects the Cardboard's localRotation to equal the head's turn. The cause is that SceneData has nowhere to keep the rig's own transform. I could zero the local rotation instead, but that would throw away any authored tilt of the rig. So the scene data gets a cardboard entry alongside head, holding a position and rotation, and SubScene reads sceneData.cardboard.rotation.

Every SceneData literal now has to populate cardboard. A scene with no entry probably has a null or default value there, so the test fixtures set it explicitly. Scene_B gets identity. Scene_A gets a 10° pitch, a value that differs from the head's turn. The test should then check that the Cardboard's localRotation equals that pitch and not the head rotation. The head's world position and rotation should stay unchanged.